The managed wrapper for the native PackedValue struct resolves its IL2CPP class pointer and field info pointers in its static constructor, but it never makes sure the native class has been initialized. If the native type's static state has not been set up yet, later field or value access through this wrapper can read uninitialized runtime data. The wrapper should guarantee the native class is initialized before anything uses it.

The static constructor of PackedValue looks up the native class with GetIl2CppClass for the "Rewired_Windows.dll" assembly and stores the result in Il2CppClassPointerStore<PackedValue>.NativeClassPtr. It then resolves NativeFieldInfoPtr_RawBits, NativeFieldInfoPtr_RawWideBits, NativeFieldInfoPtr_RawPointer and the remaining fields from that pointer. Getting a class pointer does not run the native class's initializer. So the managed side can end up touching a type whose runtime setup, including any static constructor, has not happened yet, depending on whether something native touched it first. That can cause failures that depend on ordering.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before the field lookups. That is the earliest point where the pointer exists, and every later use goes through this static constructor. I am not adding lazy checks at each access point, because that would scatter the logic and the cctor already runs exactly once. I should probably check whether other wrappers in the project need the same call. A test should build or read a PackedValue as the very first touch of the type and confirm the native class is already initialized.